Each test class that plays the game from the start keeps its own copy of the same setup. That covers the console script that clicks through to a new game, the helper that runs it and splits the output at each screen, the frame stepper, and an in-process new game that closes its first dialog. The copies have already drifted: the frame counts differ, and one copy closes only a single dialog. I want one shared way into a new game, used the same way by every test class, so a change to the start path only needs to be made once.

In this file, StoryAndEndTests builds its console run from a NewGame format string. A {0} slot in it takes the bonus clicks, and Play wraps TestGame.Run around it and splits the output on "> screen". Frames steps EngineLoop.RunFrame. Game() starts TestGame, waits 300 frames, clicks Begin, waits 1500, invokes auto_close_button once if one is found, then waits 60. The other test classes do the same with small differences. GameJobsTests puts the tutorial answer where this file puts the bonuses. MapJobsTests and CheatAndKeysTests hard-code both. TechCultWonderTests closes dialogs in a loop and keeps its own Click, Shown and View.

I'm moving all of this into TestGame as statics and bringing it into each class with `using static TestGame`. NewGame takes both a bonuses and a tutorial argument, so one script serves every class. Play(commands, data, bonuses, tutorial) runs it out of process. A parameterless Play() overload does the in-process start. It waits 400 frames rather than this file's 300, because 400 matches the "wait 400" in the console script. It then closes dialogs with a CloseDialogs that keeps clicking for a few rounds, because a dialog that appears a little later would be missed by the old single click. I put Click, Shown and View there as well, since TechCultWonderTests needs them and the event-system click is the most faithful one.

In this file, both Game() call sites become Play(), and ShareWritesTheResultImage builds its input from NewGame(). Because data now comes second in Play's parameter list, HardestBonusesStartTheChallenge has to pass bonuses by name, or the bonus clicks would be taken as a data folder. GameJobsTests has the same issue with tutorial and needs it passed by name too. My local Click(string) here probably overlaps TestGame.Click(string). A class's own method should win over a using-static import, but I still need to check whether the local version is needed at all.

The closing Frames(30) in the local Click stays. Scores stays local, because no other class uses it. The shared Click builds a PointerEventData with the left button set. The old TechCultWonderTests version passed no button, and I need to check whether any handler depends on which button is pressed.

The existing tests themselves pin this down. The challenge title should still appear after the hardest bonuses. The tutorial text should appear only when the tutorial is on. The caravan dialog and the play-on-after-win checks should still pass with the longer wait and the repeated dialog closing. If a later dialog used to sit open and is now closed, any test that relied on it would show it.